The agent command helper still imports models, constants and workflow helpers from the FendeVan.Shared namespaces, and it imports the database context factory from a Factory sub-namespace. Those types now live under FendeVan.Core and FendeVan.Core.Models.DatabaseContexts. This helper needs to build and resolve against those new locations.

This helper lives in FendeVan.Core.Workflows.Agents.Commands.Helpers. It pulls its models, constants and helpers from FendeVan.Shared.Models, FendeVan.Shared.Models.Constants and several FendeVan.Shared.Workflows namespaces: the AgentDelegates command helpers, the AgentRoles command helpers, the Agents query helpers and the Roles query helpers. It gets the DbContext factory from FendeVan.Core.Models.DatabaseContexts.Factory. These types have moved into Core, and the factory now sits directly under DatabaseContexts, so the old usings no longer resolve. I only need to point each using at its Core counterpart. The class body can stay as it is, because it refers to these types by simple name.

The Ninject BindingDefinitions import is different. It stays in FendeVan.Shared.Infrastructure, as it does in the sibling files, so I leave it alone. Other files being migrated in the same way also have fully qualified Shared.Models.Constants.SchemaName references, and those need rewriting too; I should probably grep this project for any of those as well. No behaviour changes here. A clean build is the real check, and the existing agent command tests should pass unchanged.